The vector diagrams on the meter page are drawn onto a bitmap that keeps the size the picture had when the control was built. When the page is docked or scaled with the display font, the diagrams end up off-centre or clipped. Each diagram should fill its picture and stay centred at whatever size the picture ends up.

Init creates Bmp once from peVector's width and height, and its own comment says later resizing does not resize it. DrawGraficPicture, in the base control and in the subclass that overrides it, then clears and draws into that same Bmp. So if peVector grows or shrinks after construction, through docking or font scaling, the drawing keeps the old dimensions and no longer matches the picture. I could hook a Resize event to rebuild the bitmap, but that adds event plumbing and still races with layout. It is simpler to check at the top of each DrawGraficPicture whether Bmp.Size differs from peVector.Size and recreate it if so. The base method and the override both need the check, and the Init comment should change to describe the new behaviour.

The existing page test already asserts that each visible diagram contains a red stroke. I will add a check that each diagram's GetBitmap size equals the size of its inner PictureEdit. That pins down that the bitmap follows the scaled picture rather than the picture's size at construction.